When the countdown clock reaches zero, the scene reloads before the player ever sees the level-fail panel. Running out of time should stop play and show the fail panel with time frozen, just like other failures, instead of silently restarting the level.

At starttime == 0 the code invokes levelfail after 3 seconds and starts the wait coroutine. That coroutine yields only 2 seconds, then shows an ad and reloads the scene. So the reload always beats the fail panel. The check also probably runs on every pass while starttime sits at 0. If so, it keeps queuing more levelfail invokes and more wait coroutines. I'll add a private timeup flag so that branch fires only once, and raise the wait to 4 seconds so it outlasts both fail timers: the 3-second one here and the 1-second one on the "out" trigger. levelfail freezes time, so the scaled WaitForSeconds then holds off the ad and reload until time runs again. I prefer this to shortening the levelfail delay, which would change the feel of the fail. I also need to update the doc comment on wait and the comment near the "out" trigger.

The clock test should say that after the clock hits 0 and 1.7 more seconds pass, the same game instance is still live, lvlfail is active and Time.timeScale is 0. It should no longer expect a reload or the "level fail wait" log.